Several render-tree builders pass button styles to RenriraButton with a cast to nullable ButtonType (ButtonType?) wrapped around the enum value, such as ButtonType.Flat or ButtonType.Outlined. The cast is noise: it makes the builder code harder to read and suggests a nullability concern that does not matter at these call sites. I want these parameter values passed plainly. Every button must keep rendering with the same style and behaviour it has today.

In this form page, the three RenriraButton instances (the back button when `_userLoggedIn`, and the login and home buttons otherwise) get their `ButtonType` through `AddComponentParameter` with a cast to `ButtonType?`. That call takes the value as an object. A non-null `ButtonType?` boxes to the same boxed `ButtonType` as the plain enum, so the cast changes nothing at runtime. Whether the button's parameter is declared nullable or not, it still receives a `ButtonType`. Dropping the cast gives identical behaviour, and the code reads like ordinary component usage. The other argument shapes stay as they are: `Class`, `StartIcon` and the `EventCallback.Factory.Create<MouseEventArgs>` callbacks, along with the sequence numbers.

The same pattern turns up in other components, including the login screen, the bus-location card, the student card and the add-student control. The student card also casts a `List<MyRideStudent>` to `IList<MyRideStudent>`, which is redundant for the same reason. I'll clean those up in the same pass so the style stays consistent, rather than leaving a mix. I'll also need to check whether RenriraButton's `ButtonType` parameter is nullable, to be sure no call site relied on passing null, though none here does. The useful test renders each button and checks the style it receives (Flat for the back and login buttons, Outlined for home), confirming nothing changed.